A new user who plays the opening story reaches the first scout's unit select and gets stuck there. The guide says "Swipe to see them all", but the scripted test host has no way to swipe a scroll list, so the flow cannot go any further. The tutorial should carry on from there. The user swipes the list, opens a unit, is offered "Aoi" on her detail screen, scouts her and confirms the first-idol choice. The gacha drawing then plays, her card is saved to the account, and the tutorial state moves to idol select without the tutorial being marked finished. This is the first real reward in onboarding, so it has to work end to end.

The current scenario test stops at the unit select. It plays the title, consent and opening story, taps through the navi character twice and takes a screen dump. It then asserts that tapping Item-0/buttonGoToNext is refused and that TutorialStatus is still OPENING_STORY. Those asserts record the dead end rather than a finished flow. The screen is ScreenProduceSelectGroup, titled "First Scout", with Chapter 1 and Chapter 2 listed and a description telling the user to swipe. Nothing after that can be reached.

The main gap is input. The script runner handles step, tap, type and raw finger press/move/release, and it has no command that drags a scroll list the way the guide asks. I could try to make the swipe from press/move/release with screen coordinates, since the finger commands already exist. That ties the test to pixel positions and to layout, though. I would rather find the ScrollRect by path and send it OnBeginDrag, OnDrag and OnEndDrag with a PointerEventData whose delta is the requested dx and dy. That is the same path-based style as Tap. It should refuse with the same "input is blocked" message when InputOpen is false, and throw a clear error when the path has no ScrollRect. The numbers must be parsed with the invariant culture, so a value like -200 parses the same on every machine. The runner then needs a matching drag case that steps the engine once, like tap does.

There is also flow work that probably lives elsewhere and still needs a look. Before the swipe the guide shows an image description dialog with next and close buttons. The chapter select button should stay refused until the swipe is done. After Item-0 come the navi lines, then idolDetailView with its scout button. The detail screen is ScreenIdolFileGroup and reads "“Aoi” — scout her?". Confirming DialogTutorialFirstIdolSelect should lead to ScreenGashaDrawing, grant card 15001 and save TutorialStatus as IDOL_SELECT. The opening story seems to take fewer screen taps in the new script (4 rather than 6). Extra taps would probably fall onto the next screen, so I need to check the real count.

Edge cases: a drag sent while a screen change or animation is running must fail loudly rather than being dropped. Tapping selectChapterButton before the swipe should give "no enabled button", which confirms that the guided step still gates progress. The tutorial must not be marked finished at this point.

The test should pin down four screen dumps in order: the charageki, the unit select, the idol file with Aoi's prompt, and the gacha drawing. It should also check that the chapter button is refused before the swipe, that card 15001 is in the user's Cards, that TutorialFinished is false and that the status equals IDOL_SELECT.